In the AI auto-attack logic, the value returned by `CheckCanUseSkill` is stored in a variable named `chaName`. That name suggests a character name, but the value is really the identifier of the skill button the AI would press. This misleads anyone reading or extending the skill-selection loops. The variable should be renamed in both loops so its name matches what it holds. Behaviour should stay exactly the same.

Both skill-selection loops in `AIAutoAttack` follow the same pattern. They call `this.aiHero.CheckCanUseSkill(listAtkClone[i])`, treat an empty string as "cannot use", and otherwise put the returned string first in `listText`, followed by the skill number. In the skill 9 branch, the same string goes to `DataSkills.RunSkillTarget` as the argument after the hero's game object name. That placement and the empty-string check suggest the value names a button or skill slot, not a character. Calling it `chaName` hides that, especially when `this.aiHero.gameObject.name` is passed right beside it and is the actual character name.

My plan is a pure local rename to `nameBut` in both loops: the one that includes skills 2, 9, 10, 13 and 15, and the one that includes skill 10. That covers the declaration, the empty check, the `listText.Add` call, and the `RunSkillTarget` argument. I won't rename `CheckCanUseSkill` or anything outside these methods, because that would spread into other files and widen the change for no gain. The variable is local to each loop body, so no other code depends on its name. Nothing about control flow, the 0.5 health threshold, or argument order changes. A test of AI skill choice is the check worth making: same skills fired with the same arguments.